When a Modular device's patch changes so that a parameter it used to expose is no longer exposed, things that target that parameter are not reliably cleaned up. Automation lanes, MIDI mappings and modulations can keep pointing at a parameter that no longer exists. This seems to happen when the device never stored a value for that parameter. Any exposed parameter that disappears from a Modular instrument or effect should be noted as dropped, whether or not it had a stored value. That way everything pointing at it is removed consistently.

This code builds the next session state and collects a `dropped` set of (track, device, param) keys. Per the comment, slot values move to whichever slot now exposes their old module parameter. A value that no slot exposes any more is dropped and noted, so whatever targets it can be removed. That noting happens inside `NormalizeModularParams`, which works from the device's `Params`. My suspicion is that it only sees parameters that actually carry a value. An exposed parameter left at its default, with nothing stored, then vanishes without being noted, even though automation, mappings or modulations may target it.

I want to compare the set of exposed parameter ids before and after the change, independent of stored values. A null state means the catalog's `DefaultPatch(type)`. Otherwise I parse `ModularPatch.FromState(state)`. Every old id missing from the new set goes into `dropped`. It only applies when the old type is Modular, checked with `ModularCatalog.IsModular`. It has to run in both places normalization runs: effect devices under their own id, and the instrument under device id 0, the key that targets instruments. I call it after the early `continue` for unchanged devices, so untouched devices cost nothing. `dropped` is a set, so overlapping with what `NormalizeModularParams` already records is harmless. I still need to check what `ExposedIds` does when the new type is not Modular and has a non-null state.

Tests should cover three things. First, a Modular patch loses an exposed parameter that has no stored value, and a mapping or automation on it is removed. Second, a parameter that stays exposed is kept. Third, the instrument case uses device id 0.